Several methods in the Program class of PST Mover for Outlook carry leftover "//MARK..." tag comments, for example on WriteNOIDMIFErrorTracking, ToLongString, IgnoreFolder, CheckDisconnectedOwners and the try block in FormatSCCMDateTimeString. They explain nothing and clutter the source. Please clean them out so the code reads cleanly, with no change in behaviour.

The tags sit as trailing comments after method signatures or statements: "//MARK_WriteNOIDSCCMErrorTracking", "//MARK120421", "//MARK121521", "//MARK10202" and "//MARK_Fix_Formatting_of_Dates". Their meaning is unclear. Some look like dates, and one names a method differently from the signature it sits on (SCCM versus MIF). So they mislead more than they help, and nothing in the code depends on them. I'm only dropping the comment text and leaving the signatures, the try blocks and the bodies as they are. The date formatting in FormatSCCMDateTimeString, the folder-ignore logic and the disconnected-owner check all stay exactly as written.

I could turn each tag into a real descriptive comment instead, but the method names already say what the methods do. Since comments don't compile, the only check needed is that the project still builds. I should also search the rest of the project for other "MARK" tags, which are probably there too, and decide whether to strip them the same way.